The club page is broken in two places that share one cause. The CLUB_DIR skin symbol and the logo image tag both receive the club's physical directory, where a browser-facing path is needed. As a result, custom club logos and skin references fail to load. Separately, the menu list's data reader is bound but never closed, so the connection is held open. Both should be fixed.

Right now `_clubDir` does two jobs. It probably holds a filesystem path on the server, since the code checks `File.Exists` against it. The same value is also put into the `CLUB_DIR` symbol and into the `src` of the logo `<img>`, and there it needs a web path. The logo check also builds its file name by plain concatenation, `_clubDir + "ClubLogo.jpg"`. That only works if `_clubDir` ends with a separator, which I would need to confirm where it is assigned. I will keep `_clubDir` for disk checks and join it with `Path.Combine`, which handles either form. For browser-facing output I will build `/Clubs/ClubsDir/clubId_` plus `_clubId`, next to the existing fallback `/Clubs/Images/ClubLogo.jpg`. I am not adding a second field for this, so the URL prefix is written out in two places. That is acceptable for this small fix, though a constant would be a reasonable follow-up.

Separately, the `dr` reader used to bind `_drpdnlstMenuList` is never closed. I will close it right after `DataBind()`, once the binding is done with it. A test should cover two cases. When ClubLogo.jpg exists in the physical directory, the emitted `src` is the `/Clubs/ClubsDir/clubId_<id>/ClubLogo.jpg` URL. When it is missing, the default image is used, and `CLUB_DIR` expands to the URL form.